The first-time launch controller's handler for the splash screen's terms-of-use click is misspelled ("TermsOfUseClickde"), and it doesn't follow the "On…" naming used for other event handlers. Please rename it so the code reads clearly and is easy to search for.

In the namespace FENTETRO.Nevo.Controllers, the private method TermsOfUseClickde sets _currentScreen to FirstTimeScreens.Eula and shows _eulaView. It is wired to _splash.TermsOfUseClicked when the splash screen is built. The name has a typo and no "On" prefix, so searching for "Clicked" misses it. That is the whole problem. Behaviour is fine. I'll rename it to OnTermsOfUseClicked, which matches the existing OnFirstTimeFinished.

StartTourClicked is also an event handler without the prefix. It is spelled correctly, though, so I'm leaving it alone to keep this change narrow. The method is private, so the subscription in this file is probably the only reference, but I still need to check the rest of the project for the old name, including reflection or string-based lookups. No behaviour changes. A simple check is that clicking terms of use on the splash still switches to the EULA view.